In the Google Cloud loader, the existence check reports a path as present whenever any object name begins with the requested name. For example, asking about "data/file" succeeds if only "data/file2" exists. It should report existence only when an object with exactly that name is present.

The method strips the leading character from `path.Path` and passes the result as a prefix to `ListObjectsAsync` with Delimiter "/". It then asks `AnyAsync` whether any raw response page has `Items.Count > 0`. A prefix listing returns every object whose name starts with the string, so a sibling key like "report.csv.bak" makes "report.csv" look present. The delimiter only stops the listing at the next slash; it does nothing about this. I'll keep the prefix listing and tighten the predicate so that a page counts only if one of its items has a `Name` exactly equal to the requested name. I store the stripped name in a local so the comparison uses the same string that was sent as the prefix.

A page with no items can probably have a null `Items`, so the check guards against null before calling `Any`. A folder-style prefix with no object at the exact name now reports false, which seems intended but callers relying on the old behaviour may need a look. The call still blocks on `.Result`. Tests should cover three cases: an exact match returns true, a name that is only a prefix of other keys returns false, and an empty listing returns false.